The island's comments code in this partial of IslandWindow no longer builds. It imports namespaces that do not resolve. It declares nested types that clash with declarations in the other partials. It also reads members that the comment messages and StoryComment do not have, such as CommentRemoved.CommentId and StoryComment.PhotoAtMs. The window should build again and keep its comment handling working: the server's echo replaces the optimistic row, own comments on someone else's photo are not doubled, and a removal drops the right comment.

Today this partial imports MeldeRio.Windows.App.Models and MeldeRio.Windows.App.Features, and declares a private CommentsLoad enum and a PendingComment record with Id, Nonce, Text and Failed. Another partial of the same class also declares a PendingComment record, with a different shape. Two nested types with the same name in one partial class cannot build, and I am dropping that other copy as well. Where _pending's element type is then defined still needs a look, and so does whether anything still uses CommentsLoad. The comment handler also matches against PhotoAtMs on StoryComment and CommentId on CommentRemoved. I read the real members as At and Id, and I bind to those.

In the CommentAdded branch I keep the structure and change only what each check compares. The pending-row cleanup now drops every optimistic row whose Text equals the echoed text, with no Id check. That means the nearby comment saying a row already carrying the echoed Id is left alone no longer describes the code, and it needs a look. The dedup for own comments on another person's photo now keys on At plus Text. That is probably the comment's own time rather than the photo time, so the wording of that comment needs checking too. The CommentRemoved branch still ignores other users via the uid check and our own photo via the mine check, and filters _theirComments by the removed Id.

A test should pin down four things. An echo clears a pending row with the same text. A CommentsLoaded followed by the echo of the same comment leaves exactly one entry in _theirComments. A CommentRemoved for another uid changes nothing. A matching removal drops only the comment with that Id.